The picking service's ticket-parsing helpers are called with different, unclear flag names in different places (grouped view, optimized, sort lines, replenish, manifest allocation). One shared, clearly named set of options is wanted, and the path that picks up the first ticket should claim its lines for the device.

In this path, a ticket with no BatchId goes through ParsePickTicketAsync with zoneIds. A batched ticket goes through ParsePickTicketBatchAsync. Both pass isGroupedView: true and isOptimized: true. Other call sites pass sortLines/includeReplenish or allocateManifestOrders/attachInventorySummary to helpers with the same names. That probably cannot all match one signature, and none of those names says what happens to the lines. I am defining both helpers once, taking lockLines and lockCart. lockLines assigns the lines to the device. lockCart marks them PickActive. I am updating every caller to say which it needs.

Here I pass true for both, because this flow hands the ticket to the device. The other callers pass lockLines: false. This batch call passes no cartId, so the step that moves open lines onto a cart does not run. I need to check that this is intended. Lot-number suppression still follows TrackLotInventory. Tests should pin down three things. Lines here end up assigned to the device and PickActive. Batch lines are not moved onto a cart. RequireLotNumber is false when lot tracking is off.